Posting receipts through api/scontrini fails in several places against the current database. When an insert hits an existing key, the retry that should bump the serial or instalment number never runs: the error is rethrown, or the code crashes while reading the error's SQLState. For credit customers with no instalments paid yet, computing the already-paid amount crashes. Writing the instalment records can also produce a bad insert. Receipts, including credit sales with instalments, should save cleanly and number themselves past existing keys, so that the sync service and the counter keep working.

The retry loops around inserts, for pro_serial and twice for sca_num, decide whether to retry with `int.Parse(ex.Errors[0].SQLState) == 2`. That only works on a driver that reports a duplicate key as state "2". The seed SQL in the tests uses ON CONFLICT and the new DATEADD rewrite produces INTERVAL, so the backend is probably PostgreSQL, whose states are five-character strings. A numeric state such as a unique violation parses to something other than 2, so the error is rethrown. Any alphanumeric state makes int.Parse throw a FormatException, which hides the real ODBC error.

I will move the check into one helper, DbUtils.IsDupKeyErr, and call it from all three loops. A single place can recognise the duplicate-key condition in whatever form the driver reports it, and can return false for anything it does not understand instead of throwing. Patching the literal 2 to another number in each loop would keep the parse fragile and scatter the knowledge. The rest of each loop stays as it is: on a duplicate it increments and retries, and otherwise it rethrows. The helper's exact matching still needs a look when I write it.

For the paid-instalments total, the query's SUM returns NULL when no row matches, and GetDouble on NULL throws. I will guard the read with IsDBNull so acc stays 0.0 in that case. Wrapping the query in COALESCE would also work, but the guard is local and does not depend on how QueryAdapt rewrites the SQL. The comments on these loops and on acc will be rewritten to describe the new behaviour.

Both scadenze inserts build SQL from the sca object through DbUtils.SqlCommand. That object probably carries joined display fields that are not columns of admin.scadenze, so I will pass null and ScadenzeDb.GetJoinExcludeFields() to leave them out. I still need to confirm that this overload's arguments mean what I expect. Tests should post a receipt for a credit customer whose payment terms give several instalments, and check that the instalment rows are written with consecutive sca_num. They should repeat this when a colliding pro_serial or sca_num already exists, and check that a customer with no paid instalments does not fail.